Event handlers that still read the obsolete Highlight property on SearchApplyingEventArgs always get false, even when the search highlights matches. Existing subscribers that have not yet moved to HighlightMode misbehave as a result. Highlight should report whether any highlighting is active, so older handlers keep working.

The SearchApplyingEventArgs constructor sets Text, HighlightMode, Filter, OnlyVisibleColumns and OnlyVisibleRows, but it never assigns Highlight. Its own comment admits that Highlight always reads false. Highlight is marked obsolete, but handlers written before HighlightMode existed still read it. For them, highlighting is off even when the caller asked for it, so the obsolete property should be derived from the new one.

I will set Highlight in the constructor to true whenever highlightMode is not SearchHighlightMode.None. This keeps HighlightMode as the source of truth and gives Highlight a single place where it is set. Assigning an obsolete member raises CS0618, so I will wrap that one assignment in a pragma disable/restore rather than silence the warning more broadly. I will also update the comment to say Highlight mirrors HighlightMode and that HighlightMode is still preferred.

A test should build the args with None and expect Highlight to be false. It should then build them with each other mode and expect true.